The board-texture readout shows the wrong straight labels for the board Js Th 3d 3c Qs. The flop and turn are reported as "TwoStraight" and the river as "ThreeStraight". Those are coarse card-count labels and do not match the draw names used elsewhere. The readout should name the actual draw (a straight draw on the flop and turn, an open-ended draw on the river) so users get accurate texture notes.

The AutoRead test checks session.Messages[3] for "Js Th 3d 3c Qs". It currently expects "TwoStraight" for the flop and turn straight lines and "ThreeStraight" for the river. The board-texture display code already speaks in terms of OESD, StraightDraw, GSD and WrapDraw, with comments about which of these are mapped on the flop and turn. Its checks for "no flush" and "no board pairing" are moving to FlushDraws.NoFlush and BoardPairings.HighLowPairPossible. So the straight classification is probably moving to those draw kinds as well, and the expected text has to follow.

With J and T on the flop, the value becomes StraightDraw, and the turn 3 leaves that unchanged. The river Q makes QJT, which is OESD. The other fields stay as they are: QueenOrJackHigh for high card, NoFlush then TwoFlush for flush draws, and HighLowPairPossible then OnePair for pairing. The test should pin all twelve lines exactly, so a change to one label cannot hide a regression in another. Whether other tests still expect the old names needs a look.